The business layer raises several events that have no member in this enum, so they cannot be referred to by a typed value. These are adding, updating and deleting a Pp Pr Au, and adding or changing a specific context, a specific definition or a specific parameter profile. Each needs a member, and the enum's existing style and documentation should stay as they are.

This enum currently ends with WSInfoCardUpdate and has no trailing comma. Its members carry no explicit values. Some events the business layer raises are missing from it: the Pp Pr Au add, update and delete events, and the add and change events for specific contexts, definitions and parameter profiles. A companion enum elsewhere is gaining the same kind of business-layer events with explicit numbers and Description attributes. Here I follow this enum's own pattern, which is a summary comment on each member and no attributes. I add a comma after WSInfoCardUpdate and append the new members at the end.

Appending at the end keeps every existing member's implicit value unchanged. That matters because these values may be stored or compared numerically somewhere, which still needs a look. The names mix PascalCase (AddPpPrAu) with upper snake case (SPECIFIC_CONTEXT_ADD). I am keeping them exactly as given, because the string form probably has to match names used elsewhere. A test should check that the existing members keep their values and that each new name round-trips through Enum.Parse.